In the cash-flow loading code, the result of ChqFluxoCaixaBo.GetAllByEmpresa is held in a local named "x". That name says nothing about what it holds. It should be renamed to something meaningful so the block reads clearly. Behaviour must stay exactly the same.

Right now the block calls ChqFluxoCaixaBo.GetAllByEmpresa with the company from Usuario.IdEmpresa, the account from ucPesConta1.wIdConta, the period from ucPeriodo1, and the "T" argument. It stores the result in a local called x. It then sums ValorTit into TotalFluxo, binds x to linhaCorrente, puts linhaCorrente into gridControl1, and calls CalcDiferenca. The code works, but x forces a reader to trace back to the call to learn it is the cash-flow list. The comment above the call already explains the arguments, so a descriptive name is the only missing piece.

I'll call it fluxo, which matches TotalFluxo and the business object's name. It is purely a local rename in three places, so no other code or file needs to change. Nothing about the query, the sum, or the data binding changes. There is no new behaviour to test. A quick check that the grid and TotalFluxo still fill in as before is enough.